In getMapBack, the temporaries are called t1, a1 and b1. These names hide that the method turns a tile id into a column and row of a tile sheet. Rename them so the lookup reads clearly, and keep the behavior exactly the same.

getMapBack reads the tile id at map[1][x][y]. It splits the id into a column (id % tipXline) and a row (id / tipXline), then looks up mapB[1] at that column and row. If that value is -1, it repeats the same steps on layer 0. The logic is fine, but the locals t1, a1 and b1 tell a reader nothing. The doc comment above the method talks about rows, so naming the pieces tipId, col and row matches how the method is described. I'm renaming only. I reuse the same three variables for the layer-0 fallback, as the code does now, and I don't pull the decode out into a helper. That keeps the change tiny and easy to check.

The arithmetic, the -1 sentinel check and the return value all stay the same, so behavior can't change. Nothing outside this method uses these locals, so no other code needs to change. An existing test of getMapBack, if there is one, should still pass. Any test here should pin down two cases: layer 1 gives a non-negative value, and layer 1 gives -1 so the method falls back to layer 0.